When entities are added or updated, the business-logic pre-processing step can return a different entity instance, but whatever it returns is thrown away and the original input is what gets saved. Separately, a bulk delete by ids can go beyond the records the current user is allowed to see. Saved data should reflect pre-processing results, and ordinary users should only delete records visible to them.

In both the add and update paths, the code walks the entities with ForEach and writes `x = _bizLogic.PreProcess(x, ...)` inside the lambda. That assignment only rebinds the lambda parameter, so if PreProcess returns a new object rather than mutating its input, the result is lost and `_dataRepository.Add` or `_dataRepository.Update` receives the untouched originals. I could switch to an indexed loop that writes back into the list, but `entitiesList` may be the caller's own IList (it is reused, not copied), so writing into it would change the caller's collection. Building a fresh list of processed entities and passing that to the repository avoids that. In update, oldEntities still pairs index-for-index with the processed list, since both are appended in the same iteration.

For delete, existingEntities comes from GetCollection, which applies the biz-logic filter, but entityIds still holds every requested id. For users who are neither the no-access user nor the system user, I narrow entityIds to the ids that actually came back; the later delete probably works off entityIds, which I still need to check. Tests should cover PreProcess returning a new instance on add and update, and a delete request that includes an id the user cannot see.